The strongly typed DataSet generator handles every nested class of the data set class as if it were a DataTable when it builds the serialization constructor and the ReadXmlSerializable method. When the data set also holds other nested classes, such as row classes, event-arg classes or delegates, the generated code gets bogus table-lookup branches for names that are not tables, and it can try to build tables from them. Only real DataTable nested classes should produce these per-table branches, so that the generated data set code is correct.

Two of the emitters walk m_dataSetClass.NestedClasses directly: createSerializedConstructor and the builder for ReadXmlSerializable. For each nested class, each one emits an `if ((ds.Tables["..."] != null))` block keyed on a table name. The first gets the name from DataFormatFuncts.GetDataTablePropertyName and the second gets it by stripping "DataTable" from the class name. Neither checks what kind of class it has. The comment even says a branch is emitted "for every nested class". A DataSet class normally has nested classes that are not tables, and for those the derived names are meaningless, so the generated code adds their "tables" wrongly.

The narrowest fix is a guard at the top of both loops that skips any ClassElement where DoesInheritFrom(typeof(System.Data.DataTable)) is false. I could check the class name for a "DataTable" suffix instead, since the second loop already assumes that convention. But naming is fragile, and inheritance states the real intent directly. I could also build a filtered list once and share it. That is cleaner, but it changes more code, and two local guards are easy to review. I'll update the comments in the constructor's caller and in createSerializedConstructor so they say the branches cover nested DataTable classes only. The earlier loop that calls addDataTableMembers probably has its own check and needs a look. If a DataTable subclass derives from it indirectly, it should still count, as long as DoesInheritFrom follows the hierarchy, and that is worth confirming.

A test should generate a data set that has both table classes and nested classes that are not tables. It should then assert that the serialization constructor and ReadXmlSerializable contain exactly one table branch per DataTable class and none for the others.